Policy entries stored under the Group Policy Objects registry area are not cleared when their subkey names use different letter casing from what the tool looks for, for example a GUID subkey ending in "User" or "Machine". Those entries should be found and removed regardless of case, so that auto-update policies are really reset.

The loop over subKeyNames keeps a subkey only when subKeyName.IndexOf(userMachine) is not -1. That match is case-sensitive, so if userMachine is spelled differently from what sits in the registry, for instance "Machine" against "machine", the GUID subkey is skipped. Its WindowsUpdate values, AU values and the "**del." markers then stay in place. Registry key names are case-insensitive anyway, so the comparison should be too. The smallest fix is to lower-case both sides before calling IndexOf. That touches only the matching and leaves how subKeyMod is built unchanged.

The test seeds a GPO entry under the real-looking {31B2F340-...} GUID, using capitalised "User" and "Machine" suffixes. It puts the user WindowsUpdate key and the machine WindowsUpdate and WindowsUpdate\AU keys there, including "**del." values. It then runs with /nolog. It should pin down that the user WindowsUpdate key is gone and that the whole machine Software\Policies\Microsoft\Windows path no longer exists, so emptied parents get cleaned up as well.